The named-period test drives FormNamedPeriod inline, so no other test can set up a named period the same way. The deployment rule tests I'm about to write need a period (say, one that covers every day and all hours) to exist before they can pick it in a rule row. I want a single reusable way to create a one-element named period with a given name, start time, end time and set of days. The existing test must keep checking the same stored days and times.

Today NamedPeriodIsStoredWithItsDaysAndTimes opens FormNamedPeriod through TestHost.ShowAndDrive. It then fills TextBoxName, adds one row to DataGridViewElements and sets the startTime and endTime cells. It ticks chkMonday to chkFriday, sets chkSaturday and chkSunday to False, and clicks ButtonCreate. All of that is locked inside the test body. A rule test that needs an "Always" period would have to copy the whole sequence, and every copy would break when the form's column names change.

I'll lift the sequence into a Public Shared Sub on MoreSetUpTests that takes a name, a start, a finish and an array of day column names. Making it Shared means another test class can call it without an instance. The day loop goes through all seven checkbox columns and sets each cell to whether the column name appears in the array. This replaces the separate loop for the chosen days plus the explicit False for Saturday and Sunday. Every day cell now gets an explicit True or False, where before only the weekend cells were set False by hand. I could pass seven booleans instead, but column-name strings read better at the call site and match the cell keys. The cost is that a misspelled name just leaves that day unticked, with no error.

The existing test then becomes a single call with "WeekdayDay", "08:00:00", "18:00:00" and the five weekday names. Its assertions stay as they are: Days should still read "MTWhF" and StartTime should still equal 8/24. That gives the refactor a regression check. The new deployment rule test will probably call the helper for a period covering every day from "00:00:00" to "23:59:59".